The board review tests no longer match the sample data the app ships with. Violation MG-1003 now has an owner, Helen Marsh, so the violations overview row includes her name. The Work Orders Review list also now has one more work order ahead of the existing ones, so every existing entry sits one position lower, including after the Open filter and after a reset. The tests should check the rows and positions the app shows today, and the detail, attachment and note tests should open the same work orders they did before.

The board review tests check what the screen shows as numbered rows and open entries by position with _app.Item. The violations overview test expects "1. MG-1003 | 7 Birch Ct" with no owner segment, while MG-1001 already shows "Jane Owner". The work orders test expects 5103 in row 1 and 5101 in row 4, and 5102 in row 3 after toggling Open. The details, attachment and note tests open items 2 and 3.

The cause is in the data, not in the page logic. MG-1003 now probably has an owner record, Helen Marsh, so its row follows the same "number | owner | address" form as MG-1001. One new work order now probably sorts above 5103, so each known work order moves down one row. It also seems to stay visible under the Open filter, because 5102 becomes row 4 after the toggle. I will update the expected strings and indices instead of removing the new record. The new data is the intended state, and the row numbers are part of what the tests check.

I need to watch for index-based navigation, since it can fail without an error by opening the wrong record. The details test moves from Item(2) to Item(3), and the attachment and note tests move from Item(3) to Item(4). Their later checks, such as fence.png on the attachment, still expect the same work orders as before. The reset test now expects 5101 at row 5, the same position as in the unfiltered list. The negative checks stay the same: 6201 is still absent from the list, and 5101 is absent after toggling Open.

After these edits, the tests pin down four things. Owner names appear for both MG-1003 and MG-1001. The work orders are ordered with 5103 in row 2 and 5101 in row 5. The Open filter keeps 5102 in row 4 and drops 5101. Reset brings the full list back. I should still check whether any other test in the file opens work orders by position and needs the same shift.